The message editor dialog (EditMessage) and the event picker (TransSelection) do not open with their controls laid out as intended. Text box, list and buttons end up offset or wrongly sized for the dialog's real size. They should sit where they were placed and keep those margins when the dialog is resized.

Each constructor builds its controls with fixed locations, adds them through Controls.AddRange, and only then sets ClientSize (584×433 for EditMessage, 284×297 for TransSelection). Some of these controls are probably anchored. WinForms records an anchored child's distance to each parent edge when the child is added, based on the parent's size at that moment. Here that is still the form's default size. The later ClientSize change then moves or stretches every anchored control by the difference, so the layout drifts from the coordinates in the code.

The simplest fix is to set ClientSize as the first statement, so anchors are measured against the final size. I prefer this to wrapping the code in SuspendLayout/ResumeLayout, which I doubt changes when anchor distances are captured. It also beats recomputing positions after the resize. The other forms in this namespace still need a check for the same ordering. A test should build each dialog and check that the buttons' right and bottom margins match their coded positions. It should also check that those margins stay the same after the form is resized.